The generic trait filter control no longer lines up with the current filter comparisons. It still refers to the old comparison names for starts-with, null and not-null checks and the exclusive range, and it never produces the trait filter its base class requires. Generic trait filters should work like the number and relationship filters again: reopen saved text comparisons with their value, default to a presence check, and return a correct filter with a readable display name.

Today the constructor restores ValueText from an existing filter and shows the text box only for StartWith or Contains. Otherwise it defaults to NotNull. IsSupportedComparison rejects the ordering comparisons and ExclusiveRange and accepts StartWith, Contains, NotNull and Null. SetSelectedComparison shows the box for the two text comparisons. The Comparison enum now probably uses DoesNotContain, IsNotNullOrEmpty, IsNullOrEmpty and Between, and the number and relationship controls are moving to those names. So this control has to follow. The base class declares GetTraitFilter as abstract, and this class has no override for it.

I map the old names onto the new ones in all three places. The two text comparisons become DoesNotContain and Contains, the presence checks become IsNotNullOrEmpty and IsNullOrEmpty, and the range becomes Between, which stays unsupported. For GetTraitFilter I could build a TraitFilter by hand, but the base class is gaining a shared builder. That builder fills in the trait id, record type, comparison, AND/OR chain, active and display-value flags, data type and display name. Using it keeps the generic control consistent with the others. When the text box is visible, the typed ValueText is both the value and the display text. Presence checks carry no value, so I pass null and an empty display string.

A null ValueText under a text comparison still works, because the builder treats a null display value as empty. Tests should check three things. Reopening a saved Contains or DoesNotContain filter shows the box and restores the text. A fresh control selects IsNotNullOrEmpty and returns a filter with a null Value and no nested filters. Choosing Contains with typed text returns that text as Value and uses it in the display name.